The content builders that assemble our scenes in code have drifted into copies of the same helpers. Animated model prefabs, placeholder textures, list-row prefabs and "set these fields from name/value pairs" each exist in more than one place. GameContent also keeps collections and a public constant that nothing seems to need. Every new pet, character, offer or store item means touching several near-identical snippets, and they can quietly disagree.

I want one shared way to build these pieces, used by every content builder, with unused state dropped. The content produced must stay the same.

GameContent builds everything by hand today. Each character gets three prefabs, plain, UI and Preview, and for each one an inline loop creates the prefab, adds an Animator and a Body child with a MeshRenderer, and registers it in Resources. MainContent's Pet repeats that loop almost line for line and adds a PetFollow to the plain model. Offers and the daily-event images each create a 1×1 Texture2D, name it and register it. Mission and friend rows come from a private ListItem helper that adds a collider sized 4 by 0.2 by 0.1 and fills references. StoreScene has its own Row helper for the same job. MainContent has a private Set over name/value pairs, and StoreScene has an Add that does much the same.

The fix is to move the generic pieces into SceneBuilder, which already owns Set, Get and FillReferences. That means name/value field setting, adding a component under a parent, and rows. The content-specific pieces, an animated model and a registered image, become public on GameContent, since MainContent already depends on it for Sounds. I could have kept each builder's private copy and only synced their bodies, but that is the drift we already have. Putting model and image in SceneBuilder would pull Resources registration into a layer that is otherwise only about objects and reflection. StoreItem becomes public with trailing name/value pairs. Each call site then states its quantity, power-up or pack contents in one call instead of a creation followed by a separate Set.

StoreItem also stops building a fresh IapId with a reflected, activator-made _platformIds. Instead it fetches the item's existing _iapId and sets _defaultId on it. This only works if IapId is a class and the field is initialised when the instance is created. If it were a struct, Get would hand back a boxed copy and the id would be lost. I still need to check that, and that _platformIds is non-null by default. I also drop the explicit _visible = true. That is only correct if StoreItemData defaults _visible to true, which I have to confirm before relying on it.

PickUps and StoreItems are only filled here. If nothing reads them, they are dead weight, and removing them lets PickUpChunk and StoreItem stop appending to them. ChunkLength goes private for the same reason. I still need to search the project for any outside reader of these three before removing them.

Several details need care. The character field names built from the suffix must come out as _characterPrefabName, _characterUIPrefabName and _characterPreviewPrefabName, matching the old literal strings. The same goes for _petPrefabName and its variants. The old pet code reached those through an odd Replace call; simple concatenation reads better. The offer's _imageName still equals the description, because the texture is named after it. The rows built by SceneBuilder.Row with height 0.2 must produce the same spacing collider and filled references as the removed ListItem did, so I should read Row before switching. MainContent's calls to Image and Set move over to the shared versions in the same step.

A test should build the content and check what comes out. It should check that every character and pet prefab name (plain, UI, Preview) resolves in Resources with an Animator and a Body renderer. It should check that offer and event image names resolve to textures. Store items should carry their quantity, power-up and pack contents, plus the expected _defaultId: empty for plain items, "double_coins" and "special_pack" for the billed ones. Finally, RevivePacks should still hold Revive1 and Revive5.